The number converter in the property grid does no parsing on the way back. Any non-empty text goes back as the raw string, and clearing the field produces an error message instead of an empty value. Users need typed numbers converted to decimals using the current culture. A cleared field should mean "no value", and only text that cannot be parsed should produce the "Please enter a valid number" message.

Right now ConvertBack returns "Please enter a valid number" when the text is null or empty, and otherwise returns the value unchanged. Nothing is ever parsed. Garbage such as "abc" slips through as a string, and clearing the field counts as an error. That is backwards. An empty field should give null, and real input should become a decimal.

I'll return null for empty text. For the rest I'll use decimal.TryParse with AllowLeadingSign, AllowDecimalPoint and AllowExponent against Thread.CurrentThread.CurrentCulture. On success it returns the decimal, and on failure it returns the existing message. I'm not adding AllowThousands or whitespace styles, so "1,000" and padded input are rejected. That may be worth a second look, and it needs System.Threading and System.Globalization imports. I'm using the thread culture rather than the culture parameter. Tests should pin down that "" gives null, "-1.5" and "1e3" give decimals, and "abc" gives the message. They should also check that the decimal separator follows the current culture.